The castle upgrade dialog names its list of newly unlocked buildings `unlocks2`, a numbered name with nothing to match it. The name should plainly describe what the list holds, so the method reads clearly and follows the naming cleanup being done across the UI and config code.

In UpgradedCastleDialog, the method reads the player's castle level from the session profile and asks TileWorldUtils.FindBuildingsUnlocked for the buildings unlocked between the previous level and the current one. It holds the result in a local named `unlocks2`. If the table exists, it sets KeepInvisible before calling Populate with that list. There is no `unlocks` to set the "2" apart from, so the suffix only adds noise. I rename the local to `unlocks` and change its one use in the Populate call. I don't inline the call, because the named local reads better next to the comment about the level range.

Behaviour stays the same. The level range, the null check on `table`, and setting KeepInvisible before Populate are all untouched. The variable is local, so nothing outside the method is affected. Compiling is enough to check this, since there are no logic changes to test.